The rope platform collider can end up far too low. For textures below 3, each time the component is enabled and the collider sits under -20, it is pushed down another 10. Repeated enables keep lowering it. Below 3 it should return to -18 instead, so its height stays stable.

In OnEnable the collider is switched off and its height is set from the character texture. Textures 3 and 4 lower it from exactly -18, by 6 or by 11. For textures below 3, if RopeplatCol's local y is under -20, the code subtracts a further 10. That is a relative change, so it builds up. Each enable with a low texture moves the platform 10 further down, and nothing ever brings it back. It probably also misfires when the texture drops back from 3 or 4, since the offset left by those textures stays in place and then sinks further.

I'll set y to -18 outright for that branch and keep x and z as they are. The collider then goes back to the baseline that textures 3 and 4 measure from, and enabling it again gives the same result each time. I'll update the summary comment to match. A test should enable the component several times with a texture below 3, starting under -20, and check that y ends at -18 every time.